Several names in OrderManager are misspelled: the static refresh flag, a local used in the warehouse-limit check, and the public method that completes the guide order. The typos make these members hard to find and read. They should be spelled correctly, and every caller should be updated to match.

OrderManager exposes a public static flag, isFielrstRefresh, that MainPanel reads and sets. It also has a public method, CompeleteGuideOrder, that posts completion for the guide id and adds a Waiting copy under MaxOrderId+1. The tests call this method directly. Inside the warehouse-limit check there is a local, detalCount, that holds the limit minus the current goods count. These are all plain misspellings of isFirstRefresh, CompleteGuideOrder and deltaCount, and they make searching and reading harder.

I'll rename each one in place and keep its behaviour exactly as it is. The bounds check stays deltaCount >= 1 and deltaCount <= HaveOrderGuideObj.orderId. The local needs no outside edits. The two public members do, so MainPanel's refresh check and the test calls to CompleteGuideOrder must change too, and I still need to search the project for any other callers. A compat alias doesn't seem worth keeping. The existing tests should keep passing under the new name, which confirms the rename doesn't change behaviour.